Ritual analytics report the wrong things. The cancel event is keyed to the Waiting state, which does not reliably mean the player cancelled. The continue event is keyed to Continued, not to the moment the ritual is ready to continue. Each merge event should fire exactly once, on the state that actually means it.

The analytics handler switches on stateChangedMessage.newState. Per its comment, three states send events; the others are buffered and dropped. Today Waiting takes the cancel path, which works out time_from_begin as nowUtc minus the ritual manager's startTime. Continued sends merge_continued with total_power, the sum of the first and second orb slot values. The state enum now has a dedicated Cancelled state and a ReadyToContinue state. Waiting is probably just an idle or resting state, so keying the cancel path to it fires on any return to idle and can miss real cancellations. I am moving that case to Cancelled and the continue case to ReadyToContinue. My guess is that the orb slots still hold their values at ReadyToContinue, while at Continued they may already be consumed. I need to confirm that before relying on the sum.

The notification handler makes the same decision: it drops a pending ritual-complete notification when the state is Waiting or Interrupted. It should check Cancelled instead of Waiting. Its comment still names Waiting and needs updating. I also need to search the rest of the code for other checks on Waiting or Continued that meant "cancelled" or "continued". A buffered cancel still measures time up to the moment it is reported, not the moment of the cancel, and the existing comment already says so. Tests should check three things. A Cancelled change produces the cancel event with time_from_begin, and Waiting produces none. ReadyToContinue produces merge_continued carrying the orb sum. Cancelled clears a pending notification.